Tidy up the pixel-perfect camera script. It has redundant parentheses in the scale calculation and in the safe-area gizmo size. The gizmo drawing also computes a height value that is never used and reads Camera.main on every gizmo pass. Remove this noise so the script is easier to read, with no change to camera behaviour or to the gizmos drawn.

In the orthographic branch, scale is computed as Screen.width wrapped in parentheses divided by nativeResolution.x. The parentheses around a single operand do nothing. In the gizmo method there is a local height, computed from Camera.main.orthographicSize times safeArea times 2. Nothing reads it afterwards. Both wire cubes, cyan for the full native area and red for the safe area, take their sizes directly from nativeResolution and safeArea. The red cube's size vector also wraps nativeResolution.x and the product nativeResolution.y * safeArea in needless parentheses.

The plan is to drop the extra parentheses and delete the unused height line. I am not wiring height into the red cube. That would change what gets drawn, and the goal is cleanup only. Deleting it also means the gizmo path no longer touches Camera.main, which may be null in some editor scenes. Because operator precedence is unchanged, the scale, the ortho size and both gizmo rectangles come out exactly the same. The check worth making is simply that the orthographic size and the gizmo extents match what they were before.